SingleUnitBlockHandler still calls the asset loader through the DataSet.BinaryLoad path. That path no longer matches where BinaryLoad lives, and other call sites across the project now reach it without a namespace prefix. The unit block needs to build and keep drawing its unit portrait and equipment icons exactly as it does now. Only the way it reaches the loader should change.

The handler touches the loader in three places. The portrait refresh calls Load<Sprite> with LoadType.Resources, but only when _Image.name differs from data.image1[2], and it then stores that name so the next redraw skips the load. The other two calls are the equipment loops. Each one paints _equImage[i] from ExValue.itemImage[equipID] through LoadResources<Sprite>, and tints an entry with an empty name as a half-transparent black silhouette. All three calls qualify the type as DataSet.BinaryLoad. Other call sites now reach the same loader unqualified: EventBattleView has dropped its CoreSystem.BinaryLoad prefix, and several places now use HDDataSetDef instead of DataSet.HDDataSetDef. The qualified name in this file is probably what no longer resolves.

I will change only the qualifier and leave the arguments, the name cache, the colour logic and the equipID != -1 guard alone. Moving the whole class into another namespace would be heavier than a naming fix calls for. The LoadType.Resources argument on the portrait call is already written unqualified, so the short name probably resolves here. I still need to check the file's using directives, and make sure no other BinaryLoad makes the short name ambiguous. Any other DataSet.BinaryLoad references elsewhere need the same treatment. The real test is a clean build, plus a check that portraits and equipment icons, including the silhouette tint, still render as before.